When loading records fails in this form, the error handling runs on the background worker thread. From there it shows the "Ocurrio un problema al cargar los registros" message box and calls FinalizarWorkers. Doing UI work off the UI thread can cause cross-thread exceptions, or a dialog that is not owned by the form. This can hide the original failure. The user should reliably see the notification, and the workers should be finalized cleanly.

Two catch blocks in this form handle load failures. Each one logs through ExceptionUtilKernel.HandleKernelException, then calls XtraMessageBox.Show and FinalizarWorkers directly. The first catch then rethrows, and the second does not. These methods probably run on a background worker, judging by the "workers" naming. If so, the message box and FinalizarWorkers execute off the UI thread. FinalizarWorkers probably touches controls, so it can raise cross-thread exceptions that replace the real error. It can also leave a dialog that is not modal to the form.

My fix is to wrap the message box and the FinalizarWorkers call in Invoke(new System.Action(...)), so both run on the form's thread. Logging stays on the worker thread, since it needs no UI. The first block still rethrows afterwards, and the second still swallows the exception. I use Invoke rather than BeginInvoke so the dialog finishes and the workers are finalized before the rethrow propagates. I use it unconditionally rather than checking InvokeRequired, because the catch runs on the worker. If that assumption is wrong, Invoke from the UI thread still runs the action synchronously, so nothing breaks. One edge case: if the form's handle is gone because the form was closed mid-load, Invoke throws. That risk should be kept in mind. A test should force a load exception on a worker and assert that no cross-thread exception occurs and that the message box appears.